The code that builds scenes and prefabs in the partial Scenes class has several ways to make an empty named child object under a parent. Some spots create a GameObject and parent it inline, some call SlotGroup, and others call Blank, which takes a GameObject instead of a Transform. They all do the same job, so readers have to check each one, and a change to how empty children are parented could miss a copy. I want one shared way to make these groups across every Scenes file. Names, parents and hierarchy paths must stay exactly as they are now.

In this file, the PopupStageSelect registration makes goEnergyFill with new GameObject plus SetParent(go.transform, false). PopupCheat does the same for goCheatUI. Then, for every public declared field except btnHide and goCheatUI, it makes another empty object under goCheatUI and calls AddComponent(f.FieldType) on it. Radio gets its list holder from parent.Find(list), falling back to SlotGroup, and it makes the i-th entry with SlotGroup too. Child<T> already creates and parents an object, but it always adds a component, so it cannot serve the plain-group cases. That gap is probably why the inline copies, SlotGroup and Blank all grew up.

My plan is a small helper next to Child that takes a Transform and a name, parents with worldPositionStays false, and returns the GameObject. Child<T> then becomes that helper plus AddComponent<T>. I prefer this to keeping SlotGroup, whose name suggests slots even where the object is a show/hide group. I also prefer it to keeping Blank, which takes a GameObject while Child and Radio take a Transform.

The PopupCheat loop still needs the non-generic AddComponent(Type), so there I call the helper and add the component on the result. The other Scenes files need the same sweep: Blank, Point, the reflection fallback, the sound scene's goMainUI, and every SlotGroup caller. Before deleting SlotGroup, I need to check its definition to confirm it does nothing beyond naming and parenting with false. Tests should pin down the hierarchy: uiDifficults/i/btnToggle with the right group number, goEnergyFill holding Energy0 upward, and each cheat control under goCheatUI with its field's component type. Local transforms should stay unchanged after parenting.